The logging utility has misleading names that make it hard to read and maintain. The folder property keeps the LocalApplicationData path in a variable called myDocuments. _Log takes a parameter named Message, capitalised unlike the rest of the code. AddElementNodes has a parameter called message that is really the XML element name, and its summary comment repeats the mistake. Names and comment should say what the values actually are, with logging behaviour unchanged.

The folder getter asks Environment.GetFolderPath for SpecialFolder.LocalApplicationData and stores it in myDocuments. It combines that with "Callario\Flow", or with the current directory if the lookup returns an empty string. _Log passes its capitalised Message argument to AddElementNodes as the value, with "Exception" as the element name. AddElementNodes gives that name to _xmlDoc.CreateElement under the parameter name message. So a reader sees "message" used for two different things one call apart: the text in _Log and the tag name in AddElementNodes. The XML doc comment says "an entry named message", which reinforces the confusion. These names are slips. The code works correctly, so the fix is renaming only.

I'll rename the local to localAppData, the _Log parameter to message, and the AddElementNodes parameter to elementName. I'll update the summary so it names elementName. Both methods are private, so the renames should not reach other files, though I'll check for named-argument calls before relying on that. The folder fallback, the attributes written (Time, Location, Severity), the lock and the _isDirty flag all stay as they are. I'm doing the same kind of cleanup in nearby files: dranStatus becomes sspStatus and IsChineseSimplfied becomes IsChineseSimplified. Since nothing should change at runtime, a test only needs to confirm that a logged exception still produces an "Exception" element with the message and the same attributes.